The code that places map-marker structures calls everything it handles a "cube", even though it works with any gameplay Structure the pool returns. The same goes for the pool-fetch hook's class name. The ground check also names the Structure type differently from the rest of the file, and the collider lookup is written in a clumsier style than the surrounding code. Someone reading it can easily assume only cubes are supported. I want the naming to match what the code really does, with no change in behaviour, logging or cleanup.

Right now the summon routine fetches an object from the PoolManager at the ground hit point and casts it with TryCast<Structure>. It stores the result in a local called cube, registers it in the structures dictionary under its instance ID, then fixes its transform and rigidbody and sets it to Idle. Forget takes a Structure parameter named cube. ClearPlatform loops over a copy of the tracked values with a loop variable named cube. The Harmony prefix on Structure.OnFetchFromPool sits in a class called CubeLeasePatch. None of this is limited to cubes, because the prefab comes from whatever the marker asks for and the log line prints prefab.ResourceName. The name is a leftover that misleads readers. The word "lease" also doesn't match anything else in the file, where the pool talks about fetching and returning.

My plan is a mechanical rename. Every cube local, parameter and loop variable becomes structure, and the patch class becomes StructureFetchPatch, named for the method it hooks. Within this file nothing refers to the patch class by name: Harmony finds it through the HarmonyPatch attribute on typeof(Structure) and OnFetchFromPool. I should still search the project for CubeLeasePatch in case anything else references it, for example a manual PatchAll list. The methods touched have no other local called structure, and the field is structures (plural). So the new name shadows nothing, though the compiler will confirm that.

Two small consistency fixes go with the rename. The ground-rejection check uses the fully qualified Il2CppRUMBLE.MoveSystem.Structure, while TryCast, Forget and the HarmonyPatch attribute all use plain Structure. The namespace is clearly already imported, so the short form refers to the same type and the check keeps rejecting ground that belongs to an existing structure. The collider lookup calls Enumerable.FirstOrDefault as a static method. I'll switch it to the extension-method form on the result of GetComponentsInChildren. The Il2Cpp array that returns is enumerable, and System.Linq is already in scope since Enumerable resolves today, so the predicate and the result stay the same: the first collider that is non-null, not a trigger, and attached to the structure's rigidbody.

I considered leaving the identifiers alone and adding a comment that "cube" means any structure. That would just preserve the confusion in every line that reads cube.rigidBody or cube.collider. I also considered a broader rename, for example of the structures field or of Forget. Both already describe what they do, so I'll leave them.

The edge-case paths keep working the same way. If the pool returns something that isn't a Structure, it goes back to the pool and the InvalidOperationException is thrown. The catch block still removes the half-built structure from the dictionary and calls ReturnToPool before rethrowing. ClearPlatform still skips entries that are null or already IsInPool and logs a single failure without stopping the rest. The log strings are unchanged, so anyone grepping for "[MapLoad]" messages sees the same output.

Since behaviour shouldn't change, a test should check that it really doesn't. Loading a map with markers over valid ground should summon the structure resting 2 cm above the ground. Ground that belongs to an existing Structure should still produce the "no summonable ground" message. Fetching a tracked structure again from the pool should still drop it from tracking through the prefix. Clearing the map should return every tracked structure. In particular, the prefix still has to fire under its new class name, which confirms Harmony picked the renamed patch up.